When a DISM maintenance run is cancelled, the call returns but dism.exe and any processes it started keep running in the background and go on changing the component store. Cancelling should actually stop that work, so the user's cancel means what it says.

Right now the method starts dism.exe and begins reading stdout and stderr asynchronously. Then it awaits proc.WaitForExitAsync(ct). When the token fires, that await throws OperationCanceledException, which passes through the outer filter `when (ex is not OperationCanceledException)` back to the caller. Cancellation only gives up waiting, though. Nothing ever stops the process, so DISM keeps repairing or cleaning the store after the user thinks it has stopped. DISM probably also starts helper processes, so killing just the top process would not be enough.

I'll catch OperationCanceledException around the wait only, call proc.Kill(entireProcessTree: true), and rethrow. That keeps the existing cancellation contract for callers. One edge case: the process may exit on its own just before Kill runs. That race still needs a look to confirm Kill tolerates an already-exited process. A test should cancel mid-run and check that no dism process remains and that OperationCanceledException still reaches the caller.